When the online payment page is opened from the sidebar after a company's device is read, the payer box and payment labels should come from the company actually read from the device. Today the page copies them from an old label that is not always up to date, so the wrong company or an empty name can appear.

When the `online_payment` tab is selected, the page load copies `lbl_CompanyName_old.Text` into `lbl_Pay_CompanyName` and `txt_Pay_CompanyName`. It also uses that label to look up the amount through `GetUserInfoByTaxNo`. The tax number comes from `lbl_TaxNumber`. The device reader fills `userInfo` (`Nsrmc`, `Nsrsbh`), so I am switching the page load to read from `userInfo`. The trial-apply handlers get the same switch, and the test helper no longer writes the old label by hand.

The existing payment test hides this because it types `Tax1001` into the payer box itself. I will rewrite it to follow the real path. It reads the device with `Name1001` and `Tax1001`, unplugs in a `finally`, then clicks `btn_onlinePayment_Click`. The reader fills the sidebar through `BeginInvoke`, so I pump messages first. I also force the form and `MainTabControl` handles to exist, because Mono only loads a page on a tab change once a handle exists. A `TextChanged` hook on the payer box should record exactly the page load's name followed by the sidebar's tax number. The existing assertions on the pay name label and the "1060.00" amount still need to pass.